In the HttpEventDelegation dispatch, the UPGRADEMARINE2 and UPGRADEFLAG1 branches cast the response into locals named without the trailing digit, unlike the type and the handler they feed. This misleads readers and invites mix-ups with similarly named types. The names should line up, with behaviour unchanged.

The dispatcher checks typeName, casts tr to the matching response type, tests noError, and passes the result to the matching Delegation.Get() handler. In the UPGRADEMARINE2 branch the local is called UPGRADEMARINE. In the UPGRADEFLAG1 branch it is called UPGRADEFLAG. Both names drop the digit, so they read like references to a different type, probably a sibling branch for UPGRADEMARINE1 or UPGRADEFLAG2. That makes these two branches easy to misread or to wire to the wrong handler during later edits.

I'll rename each local to match its type, UPGRADEMARINE2 and UPGRADEFLAG1, which seems to be the pattern the other branches follow. A C# local may share its type's name, so this compiles. The cast, the noError check and the handler call stay exactly as they are, and each local is used only inside its own branch, so nothing else needs to change. There is nothing new for a test to pin down. An existing dispatch test, if one exists, should still route each type to its handler only when noError is set.